Clean up the noisy casts in our Unity scripts: explicit `(bool)` wrappers on component checks, `((Component)this)` prefixes, and `(float)` casts on literals. They make simple checks hard to read. The result should read like ordinary Unity C# and behave exactly as it does now.

In LateUpdate the code checks whether an IOHandleCameraForRotatingReflector is attached before reading its cameraSwipeIsDisabled flag. The check casts the component and then wraps it in an explicit (bool) cast. That extra cast does nothing. UnityEngine.Object already defines an implicit bool conversion, which is false for a missing or destroyed component, so the if statement can test the cast component directly and keep the same semantics. I keep the typed cast and the GetComponent(typeof(...)) form so the condition stays readable. I don't switch it to `is`, `!= null`, or `?.`, because those could skip Unity's overloaded destroyed-object check. Rewriting the whole block to cache the component would be a bigger change than this cleanup needs.

The same kind of cleanup runs across other scripts. It drops ((Component)this) before GetComponent and transform, removes (bool) around target checks, and replaces (float) casts on literals with plain numbers or an f suffix. None of these should change behaviour. A quick play test of the camera follow should cover it: the behaviour with and without the reflector component attached, and the swipe-disabled latch still saving and restoring the offset.